The scene that the text host builds does more than the game asks of it. It wires references by hand, tags the camera, turns gravity off on car and traffic bodies, and gives placeholder meshes to doors, zones, blocks, the magnet and the coin. These extras can hide whether the game's own code sets things up correctly, so the host may not behave as the real game does. The `show` output for tutorial images also carries texture labels that tell a reader nothing useful. The scene should hold only what the game needs, and tutorial images should read cleanly in `show`.

Scene builds the whole game in code. It creates GameController first, then GameProp, and assigns game.gameProp by hand. It tags the main camera "MainCamera" and adds a Rigidbody with useGravity = false to each player car and each traffic car. It also calls mesh() on many objects whose game code probably never looks at a renderer: the tunnel doors, speed zones, road-block fronts and box templates, the magnet, the coin template and the flame under Blow. Each of these is a setup choice the game never made. If GameController finds its GameProp through GameProp.instance, or a Car or Ai sets up its own body, the hand wiring hides it. A test could then pass against a scene the game would never produce.

I want the scene to hold the structure the scripts expect and nothing more: the hierarchy, the layers, the colliders with their tags, the components, and their serialized fields. So I drop the gameProp assignment, the camera tag, the gravity override and the decorative meshes. I keep mesh() on the car, the AI cars and the protect shell. Those probably matter, because the protect effect's CarFire gets textures and the car bodies are what the player sees. The Flame becomes a bare object carrying MuzzleFlash. The coin template becomes a bare object passed straight to template(). I should check that MuzzleFlash, Magnet, Tunnel and SpeedRoad do not fetch a renderer or mesh in Awake or Start. That needs a look before I commit, because a missing renderer would throw at startup rather than fail quietly.

Gravity is the riskiest item. With useGravity left at its default, the car bodies may fall unless the game's code or the host's physics keeps them on the road. The car line in the `show` block prints lane, speed, lives, x and z but no height, so a drop would not show up there. I still need to confirm that Car and Ai, or the host's Rigidbody, hold the bodies in place. The same goes for the camera tag: I should check that nothing finds the camera by tag before removing it.

layerCar, layerAI and carNames are public only by habit. Nothing outside should reach for them, so they become private. The unused `using System` goes as well.

For tutorial steps, image() leaves a texture whose name says nothing about the step. The dump prints a bracketed texture name whenever it differs from the object's name. I give each tutorial texture the name parent.name + ":" + name. The dump's check also changes, from g.name to name(g), so the comparison uses the same label the line prints. If name(g) yields that same parent-qualified form, which it probably does, the redundant bracket disappears. Other images keep their bracket whenever the texture name genuinely differs.

The dump is also being simplified elsewhere. It no longer guards GameProp.instance, AiController.instance or RoadController.instance. That relies on the scene always building those singletons, which fits with keeping the scene minimal but complete. A test should start a host session, send a few commands, and call show() more than once. It should pin down four things. The car line keeps a sensible lane and speed. Coins, the magnet and road extras are still listed. Tutorial image lines carry no bracketed label. `show` does not fail for lack of a singleton. A relaunch on the same data folder should behave the same.